The LteMimo test-process source files carry many using directives that nothing in them uses. These stale imports clutter every file header, hide the real dependencies, and raise IDE and compiler warnings. The headers should list only the namespaces each file actually uses, and behaviour must not change.

This file imports System.Diagnostics, System.Numerics, GARDENOR.TelriTro.Base, Base.Common, Dao, the DCL Controllers interface namespace, Algorithm.Common and a Meta alias for Base.Model.Meta. As far as I can tell, the body references none of them. It only needs System, System.Threading, the attribute, ITestProcess, Model and Model.Base namespaces, the HAL common interfaces and models, and the TestStatusType alias. The sibling LteMimo files have the same problem, so I am cleaning them all in one pass rather than leaving a partial state.

Rather than judging each directive by eye, I will let the IDE's unused-using analysis decide, then rebuild. That matters most for the aliases, extension methods and static imports such as FactoryDevice, where a directive can be needed without an obvious type reference. Deleting the Meta alias is only safe if no code uses the Meta prefix. No new tests are needed. A clean build of the project, and the existing test processes running as before, are the check that behaviour is unchanged.